Several identifiers in the SESAR service code are misspelled: ReplaceRepeatOccurence, EncryptFileLocaly, UnencryptFilesAndMoveTotemporaryDirectory, the EventIDSESAR member EncryptFileLocaly, NbIndexFileWrintingError, AddSotreManifestEntries, WaitIfMaximumConcurentDownloadMessageIsReach, and the parameter findeSentence. They make the code harder to search and read, and the misspellings spread into tests that call private methods by name. The spellings should be corrected everywhere they appear, and behaviour must stay exactly as it is today. The numeric event IDs written to the logs in particular must not change.

In this file, the loop over response.FilesMetaData.Files calls ReplaceRepeatOccurence to fold leading "signed_" prefixes. After the moves into the store folder finish, EncryptFileLocaly encrypts the disk-stored files, and it logs failures with (int)EventIDSESAR.EncryptFileLocaly. UnencryptFilesAndMoveTotemporaryDirectory is declared here and called from the resend path in another file. None of these names has a runtime meaning. They are just typos: "Localy", "Occurence", the lowercase "temporary", "Sotre", "Wrinting", "Concurent", "finde".

The fix is a rename and nothing else. I rename each method, the enum member, the config property and the parameter, and I update every call site in the same pass so the build stays consistent. The enum member keeps its value 5. Only the name changes, so the event ID in logs and event viewers stays 5. The bodies of EncryptFileLocally and ReplaceRepeatOccurrence change only where they use the renamed enum member and parameter. I also leave the doc comment's "occurences" wording alone, because the goal is identifier spelling, not prose cleanup. The one extra step is to check that NbIndexFileWritingError is not serialized or read anywhere by its property name, such as from a saved config. If it is, that reader has to change too.

Tests that reach private methods through reflection use string names. So "AddSotreManifestEntries" in the index test has to become "AddStoreManifestEntries", or the call fails at runtime and not at compile time. I'll search the test project for any other string literal carrying the old names. The existing index test then confirms the renamed method still indexes entries. A quick check that "signed_signed_x" still comes out as "signed_(2)x" would pin down ReplaceRepeatOccurrence.